On machines whose culture uses a comma as the decimal separator, the HTML colour output comes out wrong. For example, 40% opacity becomes "rgba(r,g,b,0,4)", which browsers cannot parse. The alpha value needs to come out the same on every locale. A string-format object used during HTML generation is also never released.

Right now ColorAndOpacityToHtml builds the string by concatenating anOpacityPct / 100f. That calls float.ToString under the current culture. On a German or French system 40 then turns into "0,4". The comma splits the alpha across two rgba arguments, so the CSS is invalid. The doc comment even says a comma can appear. I'll format the fraction with CultureInfo.InvariantCulture so a dot is always used, and rewrite the comment to match. Switching the whole thread culture would also work, but it would spread side effects to other code. The byte channels R, G and B are integers and have no separator problem. Round values such as 100 print as "1" either way. I should check that System.Globalization is imported; if it isn't, the import has to be added. A test should run under a comma culture like de-DE and assert "rgba(r,g,b,0.4)".

Separately, the finally block near the end disposes fnt and g but not stringFmt. StringFormat is disposable, so I'll dispose it alongside them.